The baud-rate lookup for the supported USB GPS receivers (u-blox 6, u-blox 5, Prolific/GlobalSat) uses literal numbers. Those rates should come from the shared known-device definitions, so each device's rate is kept in one place and cannot drift.

The method matches a device on its Description, ProductId and VendorId and returns a hardcoded rate: 9600 for the u-blox 6 receiver (01A6/1546), 9600 for the u-blox 5 GPS and GALILEO receiver (01A5/1546), and 4800 for the Prolific USB-to-Serial port (2303/067B). Anything else gets 0. The numbers repeat knowledge that probably already lives in UsbKnownDevices, the natural home for per-device facts. If someone changes a rate there, this method silently keeps the old value.

I am not adding new constants. I will point each branch at its existing UsbKnownDevices entry: QualaZoNavBoxUBlox6GpsBaudRate, QualaZoNavBoxGpsBaudRate and GlobalSatBu353GpsBaudRate. I still need to check that these constants hold 9600, 9600 and 4800. If they don't, this stops being a pure refactor and changes how the port is opened. The matching conditions and the fallback of 0 stay as they are. A test should pin each of the three device triples to its expected rate and confirm that an unknown device still returns 0.